When handling a filesystem change event in the folder backup monitor callback throws, the exception escapes an async void method and can crash the process or go unobserved. Failures should be caught and logged with the affected path, so the desktop backup keeps running.

OnFolderBackupMonitorChangedCallback is an async void handler wired to the FileSystemMonitorBase change event. It stores the event through _backgroundThread.StoreObject, builds an event message with Context.MessageFactory.CreateEventMessage, and pushes it with Context.Notify. Because the method is async void, any exception raised in that body, before or after an await, has no Task to be attached to. It goes to the synchronization context or thread pool, where it probably tears the process down or is lost. The monitor that raised the event cannot catch it either.

The least invasive fix is to wrap the whole body in try/catch and log through Logger.LogError with the exception and arg?.Path. The null-conditional guards the log call itself in case arg is null. I prefer this to changing the signature to return Task, because the event delegate type probably expects void. A test should make StoreObject or Notify throw and assert that the callback completes, the error is logged with the path, and later events are still processed.